The previous-documents grid crashes with a null reference in three situations. It happens when the user tries to add a partial invoice manually, or imports partial invoices from XML, while no previous document row is selected. It also happens after the last previous document is deleted, when the partial-invoice filter is refreshed. The user should get the "choose a previous document first" warning, or nothing should happen, and the form should not fail.

In tbrAddNotaParcial_Click and in the XML import handler, the guard reads gridEmiDocAnt.CurrentRow.Cells["chNFe"].Value and assumes a current row exists. An empty grid, or a grid with no selection, leaves CurrentRow null, so the guard itself throws before it can show the "Escolha um documento anterior primeiro!" message. I'll add a null check on CurrentRow ahead of the cell lookup, joined with a short-circuit OR. That way a missing row takes the same warning-and-return path as a row with no key. Both handlers get identical guards, which keeps their behaviour matched, and the comments already say they are meant to behave alike.

The cell-click handler for gridEmiDocAnt sets bsNotaParcial.Filter from CurrentRow's "sequencial" cell after a possible delete. The existing comment already admits CurrentRow may be null there. I'll only assign the filter when a row exists and otherwise leave the previous filter unchanged. Clearing it instead would show every partial invoice, which is misleading. A stale filter on a deleted sequencial probably matches nothing, which suits an empty grid, though I should confirm that. "sequencial" being null on an existing row is a separate case that I'm not addressing here. Tests should cover three things: both add paths with an empty grid show the warning and attach nothing, and deleting the only previous document does not throw.